The car maintenance bill detail page decides whether the current user may sign from an `OperationRightType` member that no longer matches how signing rights are named elsewhere. Other detail controllers have moved to the current sign right. This page should use the same one, so its signing option follows the same rules as the rest of the app.

In the car maintenance detail action, `ViewBag.isSign` comes from masking `right` with `OperationRightType.RightSign`. Sibling controllers are moving their sign checks onto `OperationRightType.SignPerson` in this same round, replacing `Sign`, `SIGN`, `CanSign`, `MyTodoSign` and `RightSign`. The old names look like leftovers from an inconsistent enum surface, so this page should check the same member. I am changing only the sign check. `isCheck` here tests `RightCheckAndSign`, which differs from the plain check names the others moved to `Audit`. I will leave it alone rather than guess that it maps to `Audit`, but its meaning still needs a look.

A test should cover two cases: a record right that carries the `SignPerson` bit turns `isSign` on, and one that lacks it leaves `isSign` off. Any other uses of `RightSign` in the project probably need the same update, and that is worth a search.